The client code is cluttered with redundant casts and throwaway temporaries. There are explicit short casts on VersionCode arguments, and a SilverlightMessage is copied into a separate CSocketsMessage variable before use. This makes routine protocol code harder to read. It should be simplified without changing anything sent on the wire.

GetPVersionCode builds a VersionCode with (short) casts on 1801 and 26. Logon creates a SilverlightMessage into a local named msg, then assigns it to a CSocketsMessage aMsgOut, and uses only aMsgOut afterwards. Both are noise. The literals 1801 and 26 fit in a short, so I can drop the casts, provided the VersionCode constructor takes short parameters there. C# converts constant int literals implicitly when they are in range. Before relying on that I still need to check whether any overload takes int in those positions and would now be picked. For Logon I assign the new SilverlightMessage straight to aMsgOut, which is an implicit upcast. I keep the (short) cast on SocketsMessageType.eDoLogon, because an enum-to-short conversion is not implicit.

The same cleanup runs across the location client's send methods, the device-id setup, and the picture URL building. None of it should change behaviour. The encryption index of 11, receiver id 1 and the logon payload stay as they are. A test should check that the logon message's serialized bytes, including the version code fields, are identical before and after the change.